The product-switch trade code uses names that are hard to read. The flag passed when building a ProductSwitchInfo node has a doubled, unclear name that does not say what it controls. The members of the AccountDimension enum also use mixed casing and naming, so it is hard to tell which dimension a comparison means. I want clear, consistent names on the ProductSwitchInfo constructor and on the AccountDimension members, with every caller updated. Tree building and NAV selection must behave exactly as they do now. Only the names should change, so the code is easier to read and maintain.

GetAccountNode builds the account node, and then the leaves under it, by creating ProductSwitchInfo objects with the named argument isIsIncrements set to true. Leaves are built in several places. In the product dimension they come from ProductPosiDC holdings, either all shown holdings or one matched code. Otherwise they come from PosiDC stock holdings filtered by exchange group, product and asset account, again either all of them or one code. Further cases cover a single basket when SharesDimension is 2 and a buy/sell basket pair under a TARGET parent. The branch between product and stock holdings is chosen by comparing the integer param.AccountDimension with (int)AccountDimension.PRODUCT.

The need is naming, not logic. "isIsIncrements" repeats "Is" and does not describe the flag well. The enum has PRODUCT in upper case beside other members that are not. The constructor parameter and the enum members are probably being renamed in their own files. Because every call here passes the flag as a named argument, each site fails to compile until it uses the new name. So I switch every construction in this method to iscommand: true and the product-dimension test to AccountDimension.Product.

I could pass a bare positional true instead, which would survive any future rename. I don't want that. A lone true at eight call sites says nothing to the reader, and the named form is the point of the cleanup. I also keep the value true everywhere, so each node is built with the same flag value as today. That holds as long as the renamed parameter keeps the same role in the constructor, which I still need to confirm in ProductSwitchInfo.

The main risk is the enum. param.AccountDimension is an int compared against a cast enum member. If a rename also reorders members or changes their numeric values, the product branch would quietly switch to the stock-holdings branch with no compile error. I need to check that Product has the same underlying value PRODUCT had. The same goes for the other file's NAV fallback in the default case. There the comparison moves from AccountDimension.Account to AccountDimension.ExchGroup, yet the comment beside it still says "when the dimension is Account". I have to confirm that ExchGroup is the member now carrying the value Account used to have, so ProdNav is still chosen for the same integer. If it is not, that line changes NAV selection and needs a closer look. Either way the comment should be brought in line with the new name.

Other references need the same treatment. Any remaining use of the old parameter name or the old enum members elsewhere will stop compiling, and the compiler will list them. I also want to search for places that hard-code the integer values instead of using the enum. Those would not break at compile time but could disagree with a reordered enum. Persisted or UI-bound dimension values deserve the same check.

A test should pin the behaviour, not the names. With AccountDimension set to the product value and no code, the leaves must come from ProductPosiDC for that product. With any other dimension they must come from PosiDC for the matching exchange group, product and asset account. Every built node should carry the constructor flag set to true. For the NAV fallback, an unknown policy type with the dimension value that previously matched Account must still yield ProdNav, and any other value must yield Nav.